The repository browser UI has redundant casts to TreeNode. One sits on a parent node before a subfolder node is added under it, and another on the result of tree.getNodeAt during drag hover. They add noise and hide the real types. Remove them so the code reads cleanly and relies on the tree API's declared types.

When a folder is added, the code wraps it in a GenericTreeNode and attaches it by casting parentNode to TreeNode before calling addNode. In the drag-over handler it casts the result of tree.getNodeAt(p) to TreeNode before checking for null and selecting it. Both casts probably exist because the tree API once returned a looser type. If parentNode is already typed as a TreeNode, or something with addNode, and getNodeAt returns TreeNode, the casts do nothing and only clutter the code. I want to drop them and not introduce a local with a different type. I still need to confirm that parentNode's declared type exposes addNode and that getNodeAt is declared to return TreeNode. Otherwise the build breaks, or other files have to change their signatures.

Behaviour should stay the same. The null checks remain, since a cast of null was never the guard. A test should check two things. Adding a folder under an existing parent still creates a child node with the right image indexes. Hovering over empty space during a drag, where getNodeAt gives null, selects nothing.